When the add-in writes recipients back onto an Outlook mail or meeting, it passes whatever plain address it holds. For Exchange users that can be an Exchange-form address rather than an email address, so the names Outlook resolves may not match the list the user or the risk check saw. Recipients written to mails and meetings should use each recipient's SMTP address.

Today this view fills a mail item with To, Cc and Bcc recipients (Type 1, 2, 3) and an appointment with To and Cc, adding each list element directly to Recipients and calling ResolveAll once at the end. Each element is added as a plain address. The recipient data contract now carries more than one address form: a display name, an SMTP address, the raw Address (which may be Exchange-style), a RecipientType, and members. The RBP builder already treats Address and Smtp as distinct and keeps the Exchange address only when it differs from the SMTP one. Because the lists here now hold those contract recipients, I have to pick a field, and Smtp is the one that should resolve the same way in any session. Address could still be an Exchange DN.

The type numbering, the single ResolveAll, and the lack of Bcc on the appointment all stay as they are. One edge case worries me: a recipient whose Smtp is empty. GetSmtpAddress returns an empty input unchanged and falls back to the original address when resolution fails, but I still need to check that every place building these lists sets Smtp. Callers probably need updating too, since the contract's Type became RecipientType. A test should check that a recipient with an Exchange Address and a different Smtp lands on the item under its Smtp address with the right To, Cc or Bcc type.